MainController declares its manager list and manager function fields without ever creating them. Any code that reaches them before something assigns them hits a null reference, which can break startup in the host that loads the start scene. Both should exist from the start.

Right now `_mgrList` (a ManagerList) and `_mgrFunc` (a ManagerFunc) are declared on MainController with no initializer. Any method that touches them before something else assigns them works on null. Since MainController is a SingletonMonoBehaviorNoDestroy, its lifecycle methods are probably where these fields are first used. I should confirm whether anything assigns them today or whether they were simply never created. The simplest fix is field initializers. They run when the instance is constructed, before Awake or any other callback, so no ordering within Awake matters. I prefer that to lazy creation inside each accessor.

I also import UnityEngine.Rendering for rendering types the controller needs. Other types it relies on, such as LogoManager and Debugger, are arriving alongside. A test should start the controller and check that both fields are non-null before its first frame, and that managers registered through the list are found afterwards.